The profile manager keeps its own private subscription class to let observers unsubscribe. Profile-related code is being moved onto shared synchronization building blocks, so this duplicated unsubscribe logic should go away. Observers must still be able to subscribe and later dispose their subscription to stop receiving state updates.

Right now Subscribe adds the observer to the observers list and returns a nested private Subscription class. That class holds the list and the observer, and its Dispose removes the observer. The same pattern is probably needed anywhere something is observable, and IProfile is already moving its metadata onto IMetadataHolder from the Ralvania.Synchronization namespace. I'd rather reuse the generic Unsubscriber<T> from that namespace, instantiated with ProfileManagerState, than keep a private copy of it. I'll delete the nested class and import the namespace.

The behaviour has to stay the same. Disposing the returned handle removes the observer from the shared list. Notify already iterates over observers.ToList(), so an observer that unsubscribes during OnNext is still fine. I still need to check whether Unsubscriber tolerates a second Dispose, or a Dispose after the observer has already been removed. A test should check three things: a subscribed observer gets state updates, it gets none after Dispose, and other observers keep getting them.